The friend character's voice lines misbehave. The special first error line plays on every error instead of only once. Hints can repeat endlessly instead of each being given at most once. The "one more" prompt plays a losing clip instead of a one-more clip. Each cue should sound as designed.

In the error path, when `first_error` is true I pick `error[1]`, but nothing ever sets the flag back. So every error replays that same clip, and the random branch over `error` never runs. For hints, the do/while loop skips indices where `given_done[val]` is true, yet nothing marks an index as given and `count` never moves. That means repeats are never prevented, and whatever limit `count` feeds can probably never be reached. `playOneMore` indexes `loose` with `i % 2`, apparently a copy-paste slip, since there is a `one_more` array.

The fix is to clear `first_error` right after using it and, on hint selection, set `given_done[val] = true` and increment `count` in the same place. This keeps the bookkeeping next to the pick and leaves the callers alone. I also need to switch `playOneMore` to `one_more` and update its comment. `one_more` then needs at least two clips assigned in the inspector.

Once every hint is marked, the loop would spin forever. I'll check that the branch guarding it uses `count` against `hints.Length`. Tests should cover three things. The second error must not force `error[1]`. Successive hints must be distinct. `playOneMore` must pull from `one_more`.